Preparing the unpaid-debts analysis ("Wierzytelności – największe niespłacone pożyczki") on the "selected for analysis" data kind fails when nothing is selected. The collection source returns no list of selected debts, and preparation crashes instead of reporting that there is no data. It should behave like the other analyses: no selection, so no data, with no exception. This holds for both debt analysis types.

In the branch of `PrzygotowanieDanychDoAnalizy` that builds the unpaid-debts collection, the code calls `Kolekcje?.ZwrocWierzytelnosciWybrane()` and then filters with `.Where(...)` for entries without `DataOddania` whose status is not `Oddana`, then `.ToList()`. The null-conditional guards only the case where `Kolekcje` itself is missing. When the source exists but `ZwrocWierzytelnosciWybrane()` returns null because nothing is checked, `.Where` runs on null and throws. The fix is to add a null-conditional after the call, so the whole chain yields null. That null then goes to `uzupelnijNazwyOkresowDlaWierzytelnosci`, which probably already treats null as "no data", since the missing-`Kolekcje` path already passed null before. I still need to check that this helper does not dereference its argument. Swapping null for an empty list would keep the crash away, but it could produce an empty result where callers expect null for "no data", so I keep the null.

The test should use a stub `IKolekcjeDoAnalizy` made with `WidokTestowy.Utworz`, with no period manager. For both `TypAnalizy.Wierzytelnosc` and `TypAnalizy.WierzytelnoscNiesplacona`, with `RodzajDanychDoAnalizy.WybraneDoAnalizy`, it should assert that `PrzygotujKolekcje(false)` returns null. The test file needs the extra usings for the BLL analysis, interfaces and the control namespace.